A few loops in the town generation code use an index name that doesn't match the plain counter convention used elsewhere. Two are the night-texture loop in the environment switch and the texture-replacement lookup. This makes the code harder to read and review. Please tidy the naming without changing any behaviour.

In the night branch of the environment switch, the loop walks materials_Ciity and assigns each material the night texture at the same position, using a counter called j. The texture-replacement routine also has a loop with a j counter. It scans textures_night for an entry whose name matches inTexture, swaps in the cast Texture2D, and sets found. Neither loop is nested inside another loop over a different counter, so j suggests an outer index that doesn't exist. I'll rename both counters to i, which is only safe if no i is already in scope there. I'll check that before renaming.

Nothing functional changes. The bounds, the pairing of material to texture by index, and the name comparison all stay the same. Another class gets a similar naming cleanup alongside this, where a temporary ID gets a clearer name. Tests don't need to change.